SelectedObject and SelectedSubObject in Teigha.EditorInput store and expose an id or subentity path, a selection method and a graphics-system marker, but nothing reads them. Drop this dead state so the selection types carry only what is used, while callers still construct them unchanged.

Right now each constructor copies its three arguments into get-only auto-properties. SelectedObject keeps ObjectId, SelectionMethod and GraphicsSystemMarker, and SelectedSubObject keeps FullSubentityPath, SelectionMethod and GraphicsSystemMarker. My understanding is that no code reads any of these, so they are stored state nobody looks at. I still need to grep the whole project to confirm, including SelectedObjectEnumerator and any other partial pieces. If something does read one of them, removing it breaks the build, so that search is the real check here.

I'm keeping both constructors with their existing signatures. That way every place that builds these objects compiles unchanged, and I'm not touching callers just to delete arguments. The bodies become empty, which leaves the parameters unused. I'll add a summary on SelectedObject saying its id, method and marker are intentionally not kept, so nobody "fixes" the unused parameters later. No new test is needed beyond confirming that the project still compiles and that the code creating selections still constructs these types.